The ShouldSerialize methods for the add-record, filter-record and summary-record positions compare against a bare -1, while the reset logic relies on DEFAULT_ORDER_VALUE. The two can drift apart without anyone noticing. Serialization checks should follow the named default so that reset and serialize always agree.

ShouldSerializeAddRecord, ShouldSerializeFilterRecord and ShouldSerializeSummaryRecord each return true when their backing order field is not the literal -1. One existing comment already says that literal must stay equal to DEFAULT_ORDER_VALUE so that Reset and ShouldSerialize agree. That is a promise the code does not enforce. If the default ever changes, a reset property would still be reported as needing serialization. The fix is to compare against DEFAULT_ORDER_VALUE directly. That is better than keeping the literal and the comment, because the constant already exists and is the thing the reset path is meant to match. The comment that only warns about the literal becomes pointless and goes. Related code elsewhere is getting the same treatment, with magic bit masks replaced by EditorPropId and States values.

Behaviour should not change, assuming DEFAULT_ORDER_VALUE is -1 as the comment implies. I still need to confirm that, and to check that it is the value the Reset methods actually assign. The summary comment that mentions -1 may also need rewording. A test should set each position, confirm ShouldSerialize returns true, call the matching Reset, and confirm it returns false.